The STanalyser designer code for the settings panel still refers to `CommonSignatureEventsTELLENOR.DS_GeneralSettings.SourcesType` when it sets the `SourceType` of the result-option, curve-option, batch-condition and batch-mode combo boxes. The shared libraries the application uses are moving from the TELLENOR-named assemblies to the BLM-named ones. With that move under way, this form no longer matches the rest of the project and will probably fail to build once the old assembly is gone. The form should point at the BLM type and behave exactly as it does now.

This form's designer-generated `InitializeComponent` sets `SourceType` on four combo boxes: `comboBoxResultOption`, `comboBoxCurveOption`, `comboBoxBatchCondition` and `comboBoxBatchMode`. Each one is assigned `default(CommonSignatureEventsTELLENOR.DS_GeneralSettings.SourcesType)`. The type name is fully qualified, so it binds straight to the TELLENOR assembly and ignores any `using` directives in the file. That is the reason this file needs its own edit even after the imports elsewhere have been switched over.

The cause is the project-wide move to BLM assemblies. Other files are changing `using CommonSignatureEventsTELLENOR` to `using CommonSignatureEventsBLM`. Designer files that set `SourceType` to `DeviceFamilyType` or `TEST_STRATEGIES` are being requalified to `CommonSignatureEventsBLM.DS_GeneralSettings.SourcesType`. Once the reference to the TELLENOR assembly goes, these four lines would no longer compile. A namespace alias or a `using` could get the code to build. But the designer writes fully qualified names and regenerates them, so the honest fix is to swap the qualifier in place, in the same form the designer produces. Then opening and saving the form in the designer will not revert anything.

Behaviour depends on the enum's default value. `default(...)` gives the member with underlying value zero. This assumes the BLM `SourcesType` keeps the same underlying values as the TELLENOR one, so that zero still means the same source. That is probably true if BLM is the renamed copy, but it still needs a look: I should confirm the enum ordering matches. The `SourceType` property on the BaseObjectsUIBLM combo control also has to accept the BLM enum. Since that library is already BLM-named and the other forms assign BLM members to the same property, it most likely does. Location, size, status-bar text, tab index and the `SelectedIndexChanged` handlers all stay as they are.

Beyond this file, I should search the whole solution for any leftover `TELLENOR` qualifiers in `.Designer.cs` files and in `.resx` type references. I also need to check the project references that point at the old assembly. `ResourcesToolsTalkTELLENOR` is still imported by other files, so I should leave it alone and not blanket-replace every TELLENOR name. To test, I would build without the CommonSignatureEventsTELLENOR reference, open the form in the designer, and confirm that the four combo boxes list the same items and start from the same selection as before.